Button taps, presses and releases driven through the example's commands do not reliably reach the intended handler. A wired target may carry several components, and the handler name may also exist in a form that takes parameters. Wired buttons should call the parameterless handler they name. Separately, the talk experience's Talker sits where its orientation cannot be checked meaningfully. Both are needed before the new job and rule tests can pass.

Today a tap, press or release command looks up the object's Wire, picks the tap, press or release method name, and hands it to wire.target.SendMessage. That dispatch is only as good as SendMessage's matching, and a target's components may define the same name in a form that takes arguments, so the call can land on the wrong overload or fail. The Wire contract is that the scene wires a parameterless method, so I want to say that in its summary and dispatch the same way. I walk the target's components, take the first whose type has a method of that name with zero parameters according to Engine.Method, and invoke it through Engine.Call. If no component matches, First throws, and I would rather get that error than have a miswired button fail quietly. A bare-name lookup is not enough, because the overload is the point.

In the scene setup the Talker is created at the origin. I give it a position of (1, 0, 0) so that its turn is something a test can check. The experiences test expects a Talker yaw of -90 after a second, next to the Rotor's 90-degree turn.